ShowStarterPackJson in StorePanel is hard to read because it uses cryptic abbreviated locals (iQ, sQ) and a throwaway string variable. Tidy it with descriptive naming and a more direct log call so the method is easier to follow, keeping the logged JSON unchanged.

ShowStarterPackJson builds an ItemQuantities object, sizes its quantities array to the number of quantityLabels on IAPItems[0], copies each label's text into it in order, serialises it with JsonUtility.ToJson and logs the result. The behaviour is fine, but the local names iQ and sQ say nothing, and sQ exists only to be passed to Debug.Log once. I'll rename iQ to itemQuantities and pass the ToJson result straight into Debug.Log, dropping sQ.

This is a local rename inside one method, so nothing outside it refers to these names and no other code needs to change. The loop bounds, the array length, the ordering comment and the serialised output all stay the same. An empty quantityLabels array still gives an empty quantities array, and a missing IAPItems[0] behaves as before. A test, if one is wanted, only needs to check that the logged JSON for a given set of label texts matches what the method produced before.